The `Limit` extension methods fail to clamp values when a type's `CompareTo` returns negative or positive results other than exactly -1 or 1. Such values pass through unchanged. Clamping should follow the sign of the comparison result, so any `IComparable` type is bounded correctly.

Right now `Limit<T>` with two bounds tests `value.CompareTo(minValue) == -1` and `value.CompareTo(maxValue) == 1`. The single-bound overload, which only applies a lower bound and never caps from above, tests `== -1` too. The `IComparable` contract only promises the sign of the result, not its size. Any type whose `CompareTo` returns, say, -5 or 3 slips past both checks and comes back unlimited. Strings are a likely case, since culture-aware comparison often returns other magnitudes. The fix is to compare against zero, using `< 0` for the lower bound and `> 0` for the upper bound, in both methods. Equal values, where the result is 0, still return `value` unchanged.

I'll also update the explanatory comment so it no longer describes the old exact-value behaviour. A test should use a custom comparable type whose `CompareTo` returns large magnitudes. With bounds 0 and 10, it should check that 12 yields 10, that a value below the minimum yields the minimum, and that values on the bounds are returned as is.